Under Mono, the RSG trajectory command editor keeps getting taller. Each time the form lays itself out, the command-parameters group box and the "Time to apply command" group box grow by about one caption height, and the layout drifts over time. On Windows this does not happen. The boxes should keep a stable size on Mono and still span the group's width.

Right now the code docks the parameter editor inside groupBoxCommandParams with DockStyle.Fill, after clearing its Anchor. In the designer section, tableLayoutPanel3 is also docked Fill inside groupBoxCommandTime. That panel is AutoSize with GrowAndShrink and starts at Location (3, 16), below the caption. Under Mono, an auto-sized group box with a Fill-docked child seems to measure the child's full height plus its own caption and then hand that taller area back to the child. So every layout pass adds a caption's height. Fill only makes sense when the container sets the size. Here the container sizes itself from its content, so the two sizes feed each other.

DockStyle.Top breaks that loop. The child still gets the group's full width, but it keeps its own preferred height, and the group box can wrap it without growing again. I prefer this to turning AutoSize off on the group boxes, because the editors are swapped at runtime and have different heights. I'll add comments at both places explaining why Fill is avoided. Other group boxes in the project that pair AutoSize with a Fill child probably need the same change and still need a look. A check should confirm that the group heights stay constant over repeated layouts on Mono and that the editors still stretch horizontally.